The inspection type fees list pages incorrectly. Page one is fine, but later pages come back empty or wrong, and changing the page size does not give the expected window of rows because the record range assumes ten rows per page. The list also shows the wrong description for the "registered / not registered" account: it shows the financing-registered account's description next to the not-registered account's code. Paging should honour the requested page number and page size, and each account code should appear with its own description. Users rely on this list to review and maintain fee setup.

In getInspectionTypeFees the starting record is pageNo * 10 - 10 and the end record starts at 10, so the page size that is passed in is ignored for the offset. When pageNo is greater than 1, toRecord becomes just pageSize and fromRecord gets one added. The query probably filters on TB.rn between these two bounds. If so, from page two onward the lower bound is above the upper one (page 2 with size 10 gives 11 to 10), and that yields no rows. Any page size other than 10 also puts the start in the wrong place.

I want both bounds to come from pageSize. The start becomes pageNo * pageSize - pageSize and the end becomes pageNo * pageSize, both in the initial setup and in the pageNo > 1 branch. The later pages keep the existing +1 on the start, so page 2 covers rows pageSize+1 through 2*pageSize. The pageNo == 1 branch still sets fromRecord to 0. Whatever else that branch does, I need to check it does not reset toRecord, so that page one ends at pageSize. I am not switching to an offset/fetch style. The query already computes rn, TotalRecords and TotalActive with window functions, and fixing the arithmetic is the smaller change.

Separately, the select list pairs ChartofaccountFinNotRegistered1.AccountingSubCode with ChartofaccountFinRegistered1.Description under RegNotRegisteredDescription. That is a copy slip: the description must come from the same join alias as the code, ChartofaccountFinNotRegistered1. Callers that read RegNotRegisteredDescription then get the matching text, and the column name stays the same.

For edge cases, pageNo of 0 or less, or a pageSize of 0, would give empty or negative ranges. I'll note that but not change input validation here. Tests should seed more rows than one page and check a few things. Page 1 with a given size returns exactly that many rows. Page 2 returns the next block with no overlap or gap at the boundary. A size other than 10 still lines up. The last partial page returns the remainder. One more test should check that a fee whose not-registered and registered accounts differ returns the not-registered account's description.